The player's `drag` command does not act like a real touch drag. It only sends press, drag and release messages straight to the object, so handlers that rely on the input layer's state probably miss the gesture. As a result, block swaps in a level cannot be scripted. Dragging should behave like real input so a level can be played through to Level Clear.

Today the `drag` case finds the object, parses dx and dy with the invariant culture, and sends messages straight to it with SendMessage: OnPress true, a frame, OnDrag with the delta, another frame, then OnPress false if the object still exists, and a final frame. This bypasses UICamera. Handlers that read UICamera's current touch or pressed object, as the block pieces probably do to pick a swap direction, never see a consistent press, drag and release. So a drag on a board slot likely does nothing useful.

I'll hand the gesture to one call, UICamera.Drag(go, delta), and keep the single frame afterwards and the "dragged" output line. UICamera then owns the press, drag and release sequence and its own state. It also has to cope with an object destroyed mid-gesture, which the old `if (go)` guard covered. That method is probably new and still needs writing and checking. A play test should load level 1, find a swap that makes a line, drag it, and run frames until play is Idle, Failure or Success with the Level Clear popup shown. It should then check the progress that PWorldMapManager and PUserManager keep.